The AI code wraps boolean comparisons in redundant ternaries (`? true : false`) and copies values into single-use temporaries before returning them. This makes small helpers noisier than they need to be. Simplify these spots as part of a wider cleanup, with no change in behaviour.

In the AI class, the random waypoint picker stores `waypoints[rand]` in a local `point` and then returns it. The chance check, `isMyTeamFlag` and `ownerIsMyTeam` each evaluate a boolean expression and then pass it through `? true : false`. That ternary does nothing, and the local only adds a line. I'll return the expressions directly. The same pattern shows up elsewhere in the project, in `PlayerData`, `GameController` and `Shop`, so this file is part of a consistent sweep and not a one-off.

The semantics must stay exactly as they are. `Random.Range(1, 100) <= chance` keeps its bounds, and the comment about the 1 to 99 roll still holds. In `ownerIsMyTeam`, the `&&` short-circuit still guards against a null `owner`. No callers need changes, because the signatures are identical. A test would pin down `ownerIsMyTeam` with a null owner, and with owners from the same team and from the other team, plus `isMyTeamFlag` for matching and non-matching teams.